The container and tile context-menu items in MainForm have designer-default names that do not say what they do. "Add Tile" is called addGroupToolStripMenuItem1, and "Add Group" (which adds a folder tile) is toolStripMenuItem4. This misleads readers and the tests that look items up by name. The items need names that match their actions.

MainForm's container menu (tileContainerMenu1) and tile menu (tileMenu1) hold items with leftover names. addGroupToolStripMenuItem1 actually adds a tile. toolStripMenuItem4 adds a folder tile, and its handler needs a "Despite the name" doc comment to explain that. toolStripMenuItem5 and toolStripMenuItem6 duplicate a container and a tile. toolStripMenuItem1, 2 and 3 are probably the Edit, Row and Move parents. I am renaming the fields and their _Click handlers to addTile, addFolder, duplicate, duplicate1, edit2, row and move. I rename rather than add Name overrides because the tests find items by field name, so one name is best. I am trimming the apology from the doc comment but keeping the note that "Add Group" adds a folder tile and not a new container.

The designer wiring that sets Name and hooks up Click has to change in step, and that code still needs a look. The UI tests pass these names as strings to app.Menu, so a stale name fails only at run time. Every call must be updated: adding a tile (twice), adding a folder, and both duplicate tests. The tests should still pin down the behaviour: a tile or folder gets added, and the container and tile get duplicated.